Interface prefabs are looked up under the wrong Resources folder, and the layouts they need are not found. When a layout's art is not shipped, Load_UI hands back a blank placeholder object as if it were a real interface. Callers need to be able to tell that no layout exists, so they can fall back to another one.

Right now Load_UI builds the path from UIPath, which is "UI/", and returns whatever Load<GameObject> gives it. The prefabs live under "UIPrefab/", so UIPath has to point there. The AtlasMgr summary, which names UI/Atlas/name, needs the same folder change. The activity window probably opens several new tab layouts, such as ActivityExchangeGift and ActivityTower, whose art is not shipped. Those load as empty objects, not as null, so a caller that checks for null still goes on and builds its interface from nothing.

I do the check inside Load_UI rather than in each caller, because every caller then gets the same answer. A placeholder has no children and no components except its Transform, so I treat childCount == 0 together with GetComponents<Component>().Length <= 1 as "no layout". In that case I log an error when _logError is set and return null. A real prefab with a single script but no children still passes. A test should load a placeholder and expect null, with the error logged only when _logError is true, and should load a real prefab and get it back.